The car factory assigns physics layers to spawned race cars and traffic cars as bare integers, 14 and 16. Other code matches on the same layers, also by number. Those numbers should live in one shared, named place so that a layer change can't silently break collision handling.

Right now `CreateRaceCar` passes the literal 14 to `CreateCarImp`, and the traffic-car creator passes 16. The collision code in the car classes compares `go.layer` against those same integers, and the sound controller does the same for its own layer number. Nothing ties these values together. If someone renumbers a layer in the project settings and updates only one site, race cars or traffic cars stop being recognised as cars.

I'll take the layer numbers from the shared `RaceConst` class instead of writing them as literals. Adding private constants in `CarFacotry` would be local but would not stop the other files from drifting apart. `RaceConst` already holds race-wide values such as `VehicleDriftedStopReason`, so it is the natural home, and the same sweep covers the other magic numbers in the car, traffic and checkpoint code. The new constants need to be `const` so they can still serve as `case` labels in the sound controller's `switch`.

While I'm in `CreateRaceCar`, I'll drop the redundant null-initialise-then-assign of `prefab`. Behaviour must stay identical: a test should check that a spawned race car lands on layer 14 and a traffic car on 16. For the collision side, including the raycast mask 2048, I still need to confirm that each constant equals the literal it replaces.